The nested settings classes in AdjustVitals have cryptic abbreviated names (plaHel, plaSan, plaTemp, plaDie) that say nothing about what they hold. They should have clear, descriptive names so the code is easier to read and matches the clearer naming used for similar classes across the project.

AdjustVitals exposes four serializable nested classes, each a small group of booleans: heal/damage, sane/insane, warm/cold, and the death variants. Their type names are abbreviations whose meaning is unclear. The same pattern appears in EquipManager, DoorController, DeathController and FirearmController, which are getting the same cleanup. I am naming each class for what it holds, with a "Flags" suffix because each one is just a set of toggles.

I am renaming the types only, not the fields (_Health, _Sanity, _Tempurature, _Death). Unity serializes by field name, so renaming a type should keep the values already set in the Inspector on scenes and prefabs. Renaming a field would drop that data unless it were migrated. That is why the misspelled _Tempurature stays as it is for now. Any code that refers to these types by their old names, such as AdjustVitals.plaHel, still needs to be searched for and updated. A test should confirm that the project compiles and that the flag values set on an existing AdjustVitals instance still load.